In UIPuzzleTutorialArrow.ShowArrow, the window returned by GetUIWindowWithName is held in a variable called just `a`. That makes the open/switch logic harder to read than it should be. The variable should be renamed to say what it holds, with no change in behaviour. The same cleanup is wanted in the quest arrow's ShowArrow.

ShowArrow looks up the "UIPuzzleTutorialArrow" window and stores it in `a`. It then sets PointingAt. If `a.IsOpened`, it calls UIWindow.SwitchWindows(a, a), which the existing comment says reruns the open path so an arrow already showing moves. Otherwise it calls `a.Open()` and returns true. A one-letter name is easy to misread, especially in the self-switch call. I'll rename it to arrowWindow, a local-only rename with the logic and the comment untouched. UIQuestArrow.ShowArrow has the same `a` pattern, but there the lookup is the target window, so the name there should be targetWindow rather than arrowWindow. That is why I'm choosing names per site instead of one shared name.

There is no behaviour to pin down beyond what already exists. A test would check that the first call opens the window and a second call with new coordinates updates PointingAt while the window stays open. Neither method null-checks the lookup in the same way. The quest arrow returns false on null and the puzzle arrow does not. This rename leaves that as it is.